The "DGUS 串口工具" buttons on the tool tabs do nothing when clicked. They should open the serial download window for the project that is currently open, so users can send the project to the device without leaving the tool.

Right now the form builds each tab page in a loop. It creates a button per entry in row, names it "myButton" plus the id, sets its alignment and location, and adds it to the page. None of these buttons gets a Click handler, so the serial tool entry is a dead control. That tool appears twice, under ids 97 and 58. I'll subscribe a handler inside the loop only when row[i] is 97 or 58. The other option is to look the buttons up by name after layout. Hooking them where they are created is simpler and keeps working if the tab order changes.

The handler opens frmTextA modally, owned by this form, and passes Globel.ProjectPath as filepath. The dialog is disposed through using. I still need to check what frmTextA does when ProjectPath is empty because no project is open. A test should confirm that only buttons 97 and 58 open the dialog and that it receives the current project path.